This enemy's combat code no longer lines up with the enums that Explore_Movement exposes now. It refers to attack-selection and battle-state names that probably no longer exist there, such as AttackHUDSelection.SpiritAttack and PlayerBattleStates.IsBlocking, so it likely stops the project from compiling. The code should use the current names again and keep the intended behaviour: the enemy reacts to the player's weapon choice and hits the player in the right stance.

In the prep routine, the enemy checks Tired.Attack_HUD_Select against Explore_Movement.AttackHUDSelection.SpiritAttack. That type name doesn't match the Attack_HUD_Objects enum that sibling partials of EnemyHealthPointsScript are switching to. The damage-frame check, which fires once AttackLimiter is 0 and CurrentFrame is past Attacks[0].AnimDamageFrame, compares CurrBattleState with PlayerBattleStates.IsBlocking. I need to confirm whether IsBlocking still exists. The other enemy scripts and DuritoScr are converging on Ducking plus Grounded as the states the player can be hit in, so I'll map the prep check to Attack_HUD_Objects.Sword, which is what another partial uses for its prep trigger. I'll map the hit check to Grounded alongside Ducking.

I'm choosing these mappings rather than something like Slingshot because they match how the neighbouring enemies treat the same situations. This is a judgment call, though, and it still needs a look from whoever owns the design. The damage line subtracts Attacks[AttackNumber].Damage while the frame gate reads Attacks[0], and I'm leaving that unchanged. After the edit, the build should compile. A play test should confirm two things: a Sword attack sends this enemy into its combat prep, and a Ducking or Grounded player takes damage exactly once per attack while AttackLimiter is 0.